This MainWindow partial file carries leftover noise. Three using aliases for System.IO types (WpfFile, WpfPath, IOPath) sit at the top, two of them for the same type. The comment on the OnVideo colour table calls it "the look of the video card", but the table colours the call bar floating over video. Tidy both so the file reads accurately.

The file's header has three System.IO aliases. WpfFile points at System.IO.File, and both WpfPath and IOPath point at System.IO.Path. Two names for one type is confusing. The names also suggest a WPF origin they do not have, and the WPF-specific aliases (Color, Colors, FontFamily) are the ones that actually disambiguate. The OnVideo table's comment says it is the look of the video card. The entries, such as TextFillColorPrimaryBrush set to white, are theme brush overrides for the call bar while it sits over video, so the comment misleads. This matches the wider cleanup across the partial class, where barOut becomes barShown and stillocking becomes awayCheck.

I'll drop the three aliases rather than consolidate them into one. This is safe only if nothing in this file uses them; I still need to grep the file for any reference before deleting. I'll keep the Color, Colors and FontFamily aliases, since they resolve real clashes. No behaviour changes, so a clean build is the check.